The default-value helpers in `DefaultValueExtension` sit in a class whose name says "extension", but they cannot be called on a field. Callers have to write `DefaultValueExtension.RetrieveIntFieldDefaultValue(field, excludes)`. They should be callable directly on a `BLIntegerField` or `BLStringField` instance, which reads more naturally.

`DefaultValueExtension` is a static class in `BL.Core`. It holds `RetrieveIntFieldDefaultValue` and `RetreiveKeyStringFieldDefaultValue`. Both take the field as their first ordinary parameter, plus a list of values to exclude. Each checks whether the field is a key field (for strings, also `IsValueKeyFieldDefault`) before working out a value. Otherwise the int version falls back to `intField.Default`. Because the first parameter has no `this` modifier, neither method can be invoked as `field.RetrieveIntFieldDefaultValue(...)`, even though the class name suggests that intent. The simplest fix is to mark the first parameter with `this`. That keeps the class, the names (including the existing misspelling "Retreive", which I leave alone to avoid breaking callers) and the behaviour unchanged.

The existing static-call form still compiles after the change, so current callers keep working. I will probably also move the call sites in other files to the instance syntax. That needs `BL.Core` in scope wherever it is used, and I should check for name clashes with any instance members on the field classes. A test should call both forms and confirm they return the same default, including for key fields with excluded values.